ChargeRequest is declared in full in two places, each with its own attributes, base class and constructors, so the payment contract code no longer builds. It should become one type that keeps both the Order and SalesOrder members, with Order never null on a new request.

Right now this file declares ChargeRequest with [DataContract] and [Serializable], derives it from PaymentRequest, and gives it constructors that chain down to (paymentName, gatewayAddress) and set Order to a new SalesOrder. Another file declares the same class in the same namespace, with the same attributes and base class and its own constructors, and that one initializes SalesOrder. Two non-partial declarations of one type cannot coexist. The code probably still uses both Order and SalesOrder, so deleting either file would drop a member.

I'll make both declarations partial. The attributes, base class and constructors will live only in the other file. Repeating the attributes would be a duplicate-attribute error, and identical constructors would clash. This file keeps only the Order data member. Order's initialization has to move into the other file's main constructor next to SalesOrder, or new requests would carry a null Order. ChargeCallbackResult (OutSOID, constructor) and PaymentMethod (Code, Name) have the same duplication, and I'll resolve them the same way. A test should check that a new ChargeRequest, from each remaining constructor, has non-null Order and SalesOrder. It should also check that Order still round-trips through data-contract serialization.